Saving the server configuration can report success even when an earlier part failed. If the product category or language step fails but the classification step succeeds, the caller sees success and the failure is lost. Any failing section should be what the caller sees. The product category and language handling also appear to mishandle some items. These need fixing so that applied settings and reported results agree.

In SetServerConfig, returnMsg is assigned from SetProductCategory, then from SetLanguages, then from SetUpdateClassification. Each call replaces the one before it, so an earlier failure disappears whenever a later step returns TASK_SUCCESS_MSG. I'll keep each step's result in a local stepMsg and copy it into returnMsg only when it differs from TASK_SUCCESS_MSG. A failure then sticks, a later failure still replaces an earlier one, and success comes through only if no step failed. I'm keeping the single string return rather than collecting every message, because callers expect one message. The Sync settings section after these steps probably writes returnMsg too, and it still needs a look.

In SetProductCategory's loop there is an inner block that returns returnMsg in one path. Otherwise control falls through to the switch on productItem.Value, so the item is handled a second time. A continue at the end of that block ends that item there. In SetLanguages, the case that adds LanguageCode to currLanguages breaks without incrementing count, so count misses those languages. Whatever reads count later probably needs checking. Tests should show that a product category failure is still reported when later steps succeed, that an item handled in the inner block never reaches the switch, and that count includes newly added languages.